When I ask for the MAC address that matches a local IP, the lookup returns the MAC of the last Ethernet adapter it checked if no adapter actually owns that IP. It should return an empty string instead, so that callers can tell there was no match and never act on an unrelated adapter's MAC.

In the MAC branch, the loop walks the adapters and, for each Ethernet one, assigns its physical address to physicalAddress before looking at its unicast addresses. On a match it returns that variable. If nothing matches, physicalAddress still holds the last Ethernet adapter's MAC, and that is probably what the method returns after the loop. So a missing IP yields a plausible but wrong MAC, and the existing comment documents this as intended.

The fix is to stop writing physicalAddress inside the loop and to call adapter.GetPhysicalAddress() only at the point of a match. I keep the rest of the loop as it is. I also need to check that physicalAddress starts as an empty string and that the code after the loop returns it unchanged, since the empty result depends on that. I'll update the comment to match. A test should cover an IP that no Ethernet adapter has, which must give an empty string, and an IP that one adapter does have, which must give that adapter's MAC.